Listing a centre's accounts for a year fails, or returns wrong ids, for its contribution accounts (CCC). Each listed contribution account should carry its own record id and its code, so callers can identify the account and show the right number.

Today ObtenerCuentasCotizacion keeps only each CCC's Codigo, then builds the CuentaBancoCentroListDto with Id = int.Parse of that code and IBAN set to the code. A contribution account code is probably longer than an int can hold or may have non-digit characters, so the parse throws. Even when it parses, the id is the code's number rather than the account's identity, so it cannot be matched back to the CCC. I will map straight from the CCC entities: Id from x.Id and IBAN from x.Codigo, with TipoCuenta still Cotizacion. The bank accounts from cuentaBancoService stay as they are.

A test should request a centre and year with a known CCC and check that the entry's Id equals the CCC's Id, IBAN equals its code, and the type is Cotizacion. It should also check that accounts from other years are left out.